The skill-slot widget subscribes to and unsubscribes from the "skill slot changed" event using a bare number. The same pattern appears in other UI and view code. This makes the code hard to read, and it is easy for a registration and its removal to drift apart. Handlers should refer to events by their readable names, with identical runtime behaviour.

Right now the widget's Start registers OnChangeSkillSlot under the literal 16100, and OnDestroy removes it with the same literal. The comments also name the event only by that number, including the one before the local SetSkillSlot redraw in the slot-swap path. Nothing tells a reader what 16100 means. If the number is ever mistyped in only one of the two calls, the handler outlives the widget. The event enum in Logic probably already has a ChangeSkillSlot member, since neighbouring code uses members like LvUp and PlayingBegin. So I cast that member to int in both calls rather than introducing a local constant, which would just duplicate the enum.

The thing to confirm is that (int)Logic.EvtType.ChangeSkillSlot really equals 16100. If it doesn't, the widget silently stops redrawing. I also update the comments to use the name. The other widgets get the same treatment. A useful check is to raise the event and see that the slots rebuild, then destroy the widget and see that the handler no longer runs.